The splash form's click handler still has the generic name pictureBox1_Click_1, which doesn't match its control, splashPictureBox. Nearby code has the same problem with opaque names. The handler should be named after the control it serves so readers can tell what it does, with clicking behaving exactly as it does now.

Today the splash form subscribes splashPictureBox.Click to a method called pictureBox1_Click_1. That name probably survives from an earlier control name plus a collision suffix, and it says nothing about which control raises the event. I am renaming it to follow the usual control_Event pattern, splashPictureBox_Click. I am doing this as a pure rename rather than folding the handler into another method or changing how it is wired, because it belongs alongside the other naming cleanups, such as the af/ag/ah event fields in AssayWindow. The method body and its doc comment stay as they are. The comment notes that the handler disposes Form.ActiveForm rather than this form, and that is a separate concern from naming.

The subscription and the method declaration have to change together, or the form won't compile. I still need to search the project for any other reference to pictureBox1_Click_1 so that none is left dangling. There is no logic to unit-test here. The check is that the project builds and that clicking the splash image still runs the same try block as before.